The validation and state-check code for the balance-to-issue items is harder to read than it needs to be. It casts collections that are already strongly typed to the types they already hold. It also names the list of placeholder values for error message 31043 `trackingIds`, although nothing in it is tracked. The related views and translators have similar leftovers: vague local names and fully qualified type names. I want this code tidied so its intent is obvious to the next maintainer. The validation rules, the messages shown and the original-state check must behave exactly as they do now.

The validation method starts by finding the issuance period whose `FirstDate` equals `CurrentPeriodIssuanceDate`. It then walks that period's items and, for "QRTR" and "HALF" rounding, builds an error from message 31043 with three placeholder strings. `IsOriginalState` takes a `Dictionary<IssuanceDates, ClientList<EUBalanceToIssueItem>>`, finds the same current period, and reports original state when no item has `HasQuantityToBeIssuedChanged` set. Both lookups run `.Cast<IssuanceDates>()` on the dictionary's `Keys`. `IsOriginalState` also runs `.Cast<EUBalanceToIssueItem>()` on the item list before filtering.

Those casts do nothing. In `IsOriginalState` the parameter type is fixed, so `Keys` already yields `IssuanceDates`, and `Cast` to the same reference type passes every element through unchanged, nulls included. A reader still has to stop and wonder whether the collections are really untyped. Dropping the casts states the types plainly. Two things need a look first. `EUBalanceToIssueItems` should probably share the parameter's dictionary type. `ClientList<T>` must implement `IEnumerable<T>`, otherwise `Where` will not bind without the cast. The compiler will report either problem immediately.

The `trackingIds` list holds the arguments passed to `string.Format` for the 31043 text: the field name "Qty", the quantity plus " for Cat/SubCat " and the short food description, and a unit string such as "Half". I'll rename it `messageArgs`. The contents, their order and the formats stay exactly as they are: "##0.00" for quarter amounts and "##0.0" for half amounts. I considered a small helper to build the message, since both branches repeat the same five steps. That would go beyond a rename, though, and the two branches already differ in format and condition, so I'm leaving the structure alone.

The edge cases carry over unchanged. With no period starting on the current issuance date, `curIssueDates` is null, `items` stays null, the quantity checks are skipped, and `IsOriginalState` returns true. `FirstOrDefault` still picks the first matching period if more than one starts on that date, because key enumeration order does not change. An empty item list still skips the loop.

The same cleanup applies elsewhere. In the alert rendering, `commaDelimitingList` really holds sentences split at periods that are not followed by a digit, and `y` is the next character. The `ToString()` on a string is redundant. The `AddToGrid` period list `lid` and the `temp`/`temp2` image arrays get descriptive names. Fully qualified `ClientList` and `EventArgs<Guid, int>` need matching `using` directives. The literal column name and the "CardXML" state key should come from shared constants, and I'll confirm the constant values match the old literals. `Convert.ToString` around `GetUserName` can go, provided that method already returns a string. If it can return null, the method still returns null as before, because `Convert.ToString(string)` hands back a null string unchanged, so nothing changes there.

A test should fix behaviour before and after. `IsOriginalState` returns true with no matching period and with no changed items, and false when any current-period item has changed. The "HALF" path should still produce the same formatted 31043 text, with "Qty", the quantity and description, and "Half" in that order.